The dynamic-branch expression code still uses the old all-caps names for the date and time members of `VariableType`. Those members have been renamed across the workflow code, so this file no longer builds. It should use the current names without changing how date and time variables are masked or compared.

Two places here mention the old members. The masking path checks `VariableType.DATE` before it builds the masked data, starting from "NULL". The comparison branch treats CHARGE, DOLLAR, RATE, NUMERIC and TIME variables as longs, and DATE only when its `DateFormatType` is not NONE. Of the members this file uses, only the date and time ones were renamed, so only those references need updating. The CHARGE, DOLLAR, RATE and NUMERIC references stay as they are. I could keep obsolete aliases on the enum instead. But other files switch on `VariableType`, and two case labels with the same value would probably fail to compile, so a straight rename is cleaner.

Nothing should behave differently afterwards. A test should check three things:
- a date variable is still masked starting from "NULL";
- a date variable with format NONE is not compared as a long, but one with a format is;
- time variables still compare numerically.

Other users of the renamed members still need a look.